When a fight ends while a damage number is still rising, that number stays on the screen after returning to town. Numbers from the fight should go away with the fight's scene, so no leftover battle numbers clutter the town UI.

Right now DamageFloating takes a "DamageFloating" object from BattleStatusManager's pool. If UIManager.getinstance and its PanelNGUI1 exist, it reparents that object under PanelNGUI1 with GameUtility.AddChild. PanelNGUI1 probably outlives the battle scene. So a number that is still mid-animation when the victory panel sends the player to town never gets back to the pool, and it survives the scene change. The status gauges stay under the pool, which goes away with the scene, so they do not have this problem.

The fix is to stop reparenting and keep each number under the pool, as the gauges are. I am not adding cleanup on scene end, because that would mean tracking live numbers by hand. I still need to check that a number under the pool shows on the UI and in the right place over the unit's head. The label lookup and the animation stay as they are. The town test should check that, after the victory flow, UIScreen.Describe() contains no "DamageFloating".